The UI code fetches localized strings from the text config using bare integer indices such as getString(21) or getString(49). The same index is repeated across the goal window, game-over scene, tutorial window, in-game mode labels and message popups. Nothing in that code tells a reader which string an index means, and a wrong index slips through review unnoticed. If the text table is reordered, every scattered literal has to be found by hand. We want each of these lookups to name the text it asks for, with the strings shown on screen staying exactly as they are today.

In WindowGoalController.Show, the title, level line, score target, move limit and per-mode goal text are all built from getString calls with magic numbers: 21, 5, 16, 22 and 49. The mode branches use 18 with 20 for downfall, 23 with 19 for escape, and 17 for blocks. The same numbers recur elsewhere. The level label 5 also appears in the game-over scene, and the moves label 49 appears four times in SceneGame plus once here. The only thing tying a number to its meaning is a comment in SceneGame that says "text string 49". That is fragile, and it hides mistakes like pairing the wrong suffix with a prefix.

I'll give TextConfig named integer constants, one per entry used, and replace each literal with the constant. Examples are _TEXT_LEVEL, _TEXT_MOVES, _TEXT_BRING and _TEXT_DOWNFALL. I'm not wrapping them in an enum or per-purpose accessors because getString already takes an int. WindowTutorialController stores the index in a local _iRules before the lookup, and plain int constants keep that working without casts. The title constant gets spelled _TEXT_GOLAS, and I'll keep that spelling consistent across its uses.

The main risk is a mismatched value. Each constant has to equal the literal it replaces. For example, _TEXT_ESCAPE must be 19 and _TEXT_CATCH must be 23, even though their order in the goal sentence suggests otherwise. The other call sites change at the same time: SceneGameOver, WindowTutorialController, SceneGame and MessageController. A check should confirm that every rendered string matches the old output for each game mode and for both the win and lose paths.